Over an SSL connection, our Tcp mishandles two ordinary situations. When the peer closes the connection, the next read throws an ApplicationException whose message contains "90317", when it should report a plain end of stream. Anything the peer sent just before closing, such as a final "BYE" line, must still be delivered first. Separately, a single write larger than one SSL/TLS record does not arrive intact at the other end. Both break normal protocols that end with a goodbye or send bulk data.

In the SSL branch of Send, the whole slice is wrapped in a ByteBuffer, encrypted as one unit and sent in one call. SSL and TLS records carry at most 16,384 bytes of plaintext, so a larger write becomes a record the peer can't accept. I'll loop while bb.Length is above zero, encrypting at most 16,384 bytes each time with bb.Cut and sending each result before the next. The loop only ends if Cut consumes what it returns, so I need to check that in ByteBuffer. Splitting into records is simpler and more correct than any attempt to raise the limit, since the limit belongs to the protocol.

On the read side, the test that closes the client expects the server to throw with "90317". That error probably comes from treating the peer's close, or a closing alert, as a failure. I want the peer's close to read as zero bytes. I still need to look at the receive and decrypt path to find where that code is raised and turn the orderly case into a normal end of stream after any buffered plaintext is handed out. A reset or truncated record should probably stay an error.

Tests should check that a line written just before the server closes comes back through Search, followed by an empty Read. They should also check that a 100,000-byte random write arrives byte-for-byte. That write has to run on its own thread, because otherwise it can block on full socket buffers while nothing reads. The test relay's Receive currently asks for from.Available bytes, which can overrun the buffer under bulk traffic, so I'll cap it at the space left. The existing close test changes to expect "" instead of the exception.